Fields registered through AddByTextBox get their settings wrong. UseShortText comes from whether the set's UseShortText attribute holds an array, not from the value the attribute holds. PropertyDrivesValue is always false, whatever the set declares. Authors who mark a field for short text or set PropertyDrivesValue to true see no effect. AddByTextBox should honour both attributes as they are written. When PropertyDrivesValue cannot be read, the field should fall back to false and still be registered.

Today AddByTextBox walks the attribute sets. When it finds one carrying the smart-text-field marker, it reads UseShortText from that attribute's ValueIsArray flag, which reports the shape of the value rather than its boolean content. It also calls Add with a literal false for PropertyDrivesValue. The field class's comments record both behaviours, so this is documented but wrong. Both settings need to be read as boolean values with GetValue<bool>().

For UseShortText, I replace the ValueIsArray read with GetValue<bool>() in place. The surrounding try/catch/finally already covers a failed read: the catch sets short text to false and the finally still adds the field. For PropertyDrivesValue I read the attribute inside the Add call. I could have given it its own local and its own try/catch inside the loop, but that code's ordering depends on the smart-text flag and the finally already, and I don't want to change that. So I add a small private static helper, GetPropertyDrivesValue. It returns the attribute's bool, or false when anything throws, such as a missing attribute or a value that won't convert. That matches the old default for sets that don't declare it, so a missing attribute can't cause the field to be skipped. m_strPropertyDrivesValue is presumably the key constant for this attribute, alongside m_strItemFilter and the others; I should confirm that. The comments on STR_UseShortText and on the UseShortText and PropertyDrivesValue properties in the field class also need updating to describe the new sources.

Tests should cover these cases. A set with UseShortText set to true as a scalar yields UseShortText true. A set with PropertyDrivesValue set to true yields true. A set without PropertyDrivesValue, or with an unconvertible value, still registers with false. An array-valued UseShortText no longer turns short text on by itself.